The dialog for placing a pivot accepts OK when the latitude or longitude field is empty, or when the radius field is empty. The extent and radius checks are simply skipped, so the pivot ends up with a center that was never entered and a radius that was never set. Every one of the three fields should be required. An empty field should show the error icon beside it and keep the dialog from closing.

Right now ValidateData runs the extent test only when both _latitudeTextBox and _longitudeTextBox have non-blank text. If either is blank, the whole block is skipped and the method goes on to the radius check. The radius check likewise runs only when _radiusTextBox has text, and otherwise it leaves _radius alone. Nothing sets an error and the method returns true, so OK goes through and the unset coordinates are taken as zero. The fix is to add an else branch to each of those two conditions that sets an error on the offending box through _errorProvider and returns false. That keeps the existing structure and message strings in place.

I reuse Strings.LatitudeOutOfMapExtent, Strings.LongitudeOutOfMapExtent and Strings.NotAValidRadius rather than adding new resource strings. The wording may not fit "empty" perfectly, but it avoids touching the resources. When both coordinate fields are blank, only latitude gets flagged. The method returns right away, so the radius is not checked on that pass. Blank means blank after Trim, so whitespace-only input counts as empty. Whether earlier errors on those boxes get cleared before validation still needs a look.

Tests should cover four cases. Empty latitude should return false with the error on the latitude box. Longitude empty with latitude filled should return false with the error on the longitude box. Valid coordinates with an empty radius should return false with the radius error. All three fields valid should still return true.